The gameplay scripts have built up small defects that make them harder to read and search. The public method for finding the nearest enemy is misspelled, so callers have to copy the typo. Some upgrade config lookups carry casts that add nothing, and the nearest-enemy search takes `.transform` of something that is already a Transform. I want the names spelled correctly and the redundant noise gone, with gameplay unchanged: the same life and magnet upgrades, and the same nearest-enemy ordering for missiles.

In the hero setup, the life and magnet upgrade configs come from GetConfig through reflection. The field name is built from the upgrade type plus "SUpgradesConfig". The level entry then comes from GetLVCfg, keyed by the stored airplane ID and upgrade type, and the result is cast `as UpgradeConfig`. Fire stores that same GetLVCfg result in a var without any cast. So the return type probably already fits UpgradeConfig, and the `as` does nothing except hide a mismatch behind null. I drop the cast and let the compiler check the type. I leave the reflective field lookup alone. It still throws if a field is renamed, and the comments already describe that.

FindNearEnmemy fills enemyDic, a Dictionary<float, Transform>, straight from enemys[i]. So enemys already holds Transforms, and `enemys[i].transform.position` is just an extra hop back to the same object. I read `.position` directly. Distances, the rule that equal distances keep only the first enemy in enemyDic while distances keeps every entry, and the sort that puts the nearest key at distances[0] all stay as they are.

Renaming the method to FindNearEnemy breaks every caller. Missile calls it and has to be updated in the same pass. Any other callers across the project still need a search before this builds. I'm making matching tidy-ups elsewhere: the misspelled parameter in Pause, the isMagenet field in Coin, and single-use locals in Fire and Summary. Coin's field is public, so I need to check whether scenes or prefabs store a value for it. No behaviour should change. A check should confirm that the hero's max blood and magnet values are unchanged for a given saved upgrade level. It should also confirm that missiles still target the nearest, and then the second-nearest, enemy.